Messages that contain non-ASCII characters, such as Polish letters, are framed wrongly when sent to the device. The length field, the CRC range and the buffer size all assume one byte per character. Multi-byte characters then overflow the buffer or produce a frame with a wrong length and checksum. Such messages should be framed correctly so the device accepts any text.

Right now SetDataInBuffer sizes byteBuffer as message.Length + 7. It writes message.Length into bytes 3 and 4 and only then encodes the string with code page 65001 (UTF-8). The copy loop runs over the encoded bytes, but the CRC covers message.Length + 5 bytes, and the CRC bytes land at message.Length + 5 and + 6. That works only when every character encodes to one byte. A string whose UTF-8 bytes outnumber its characters by three or more makes the copy loop write past the allocated buffer. So the encoded length, not the character count, has to drive everything.

I move the encoding to the top and use mGBKEncoding.Length for the allocation, the length header, the CRC span and the positions of the two CRC bytes. Fixing only the allocation would still send a wrong length and CRC, so all of these change together. The header keeps its byte layout, low byte then high byte. The variable name suggests GBK, but the encoding stays UTF-8 and I leave the name alone for now. A test should frame a string with Polish characters and check three things: the header equals the byte count, the buffer length is the byte count plus 7, and the CRC matches Calculate_modbus_crc_v2 over the first byte count plus 5 bytes. A test on ASCII text should show the output is unchanged.